The generated function wrappers give their return-slot and output locals underscore-prefixed PascalCase names such as _RiDecimalPlaces, _RsFieldName, _RtSql and _OiFieldType. That convention does not fit how the rest of the wrapper code names locals, and it makes the wrappers harder to read. Related wrappers use other styles again, with generic names like array, field, parm1 or dummy. I want the locals in these wrappers to follow the ordinary camelCase convention for locals, named after the script parameter they carry. Behaviour, argument order and public signatures must not change.

Each Invoke wrapper in this file follows the same pattern. It allocates an Argument array and creates a Field for the return slot: a short starting at 0 or a string starting at null. That field goes into args[0], and the inputs fill the slots after it. The wrapper then calls WrappedScript.Invoke with InvokeOptions.None. If the field's IsAnchored is false, it copies args[0].Value back into the field, and then returns the field. The convenience overload wraps its plain inputs in FieldReadOnly locals and the output in a Field<short>, forwards to the field-based Invoke by ref, and then assigns the out parameter from that field. All of these locals carry a leading underscore plus the parameter's PascalCase name.

Nothing is functionally wrong here. The issue is only naming. A leading underscore usually marks a private field, so _RtSql looks like a member when it is really a method-local. The sibling wrappers are inconsistent too: some use array, field, parm1 or dummy, and those names hide which script parameter the slot holds. The aim is one readable convention in which each local is named after the parameter it carries.

I'll rename each local to the camelCase form of its parameter: riDecimalPlaces, rsFieldName, rtSql, rsPrompt, riLookupType, isFormId, ilFieldId and oiFieldType. I considered dropping the prefix and keeping PascalCase. Another wrapper file appears to be moving to that form, for example RbFieldExists and RsDescription. In this file, though, the PascalCase names are already taken by the method parameters IsFormId, IlFieldId and OiFieldType. Reusing them for locals would either collide or read confusingly next to the parameters. CamelCase avoids that problem and matches the usual C# rule for locals. Elsewhere, the array locals become args, so every wrapper uses the same array name.

Edge cases: the convenience overload is where a collision would bite. The locals isFormId and ilFieldId differ from the parameters IsFormId and IlFieldId only by case. C# is case-sensitive, so that is legal, but I need to make sure every reference points to the intended one. The argument passed in ref must stay the local oiFieldType, and the final assignment must go to the out parameter OiFieldType. Swapping those by mistake would either fail to compile or silently return 0. Each rename is scoped to one method, and rtSql appears in two separate methods, so that is fine. The casts, the anchoring checks and the slot indexes all stay exactly as they are.

Beyond this file, sibling wrapper files need the same treatment so the convention holds everywhere. That means renaming array and field to args and a parameter-derived name, and dummy to rbSaved. Another wrapper set is getting a prefix-free PascalCase rename. That set is structured differently, and whether it should align with camelCase too still needs a look. If these wrappers come from a generator template, the template would need updating as well, otherwise regeneration brings the old names back. I need to check whether such a template exists in the project.

Since this is a pure rename, a test should pin down that behaviour is identical. With a stub script that writes args[0], an unanchored field should return the written value. If the script leaves the slot untouched, the function should return the initial 0 or null. The convenience overload should surface the output through its out parameter. Compiling the project is the main check that no reference was missed.